The command-index enums have names that do not match the commands they point to. CMD_SYSMSG_ENUM calls the product ID "DEVICE_ID" and the unit ID "RESET_FIRMWARE", and CmdStrings calls unit resolution "SPD_STATUS". The speed-readings form and the message code should use names that match the commands, so readers are not misled.

In the speed-readings setup, the units label reads its config value through CmdStrings.SPD_UNITS, and unitResolutionItem reads through CmdStrings.SPD_STATUS. Both are only aliases for CmdNames.cmdUNITS and CmdNames.cmdUNITRES. SPD_STATUS is misleading, because the value it fetches picks the one-decimal display and has nothing to do with status. Elsewhere, CMD_SYSMSG_ENUM labels the RTC and unit-ID indices with radio-link names such as LINK_SPEED and RESET_FIRMWARE. It also duplicates SystemCmd, and SysCmdList is built partly from bare numbers.

I'm dropping CmdStrings and CMD_SYSMSG_ENUM rather than renaming their members. Here I index Config.CmdString with CmdNames directly, since that enum already carries the right names. The system-message decoder switches over SystemCmd, which I rename to ProductIdCmd, ProductTypeCmd and RtcFSecCmd. The literal SysCmdList entries become SystemCmd values. Every underlying index stays the same, so behaviour should not change.

Other users of the removed enums still need a look. A test should confirm that the detect message still returns "Stationary II" through ProductIdCmd.